The area map layers form's cancel handler still refers to old, prefixed message box enum member names. These no longer line up with the uniform names the other forms use, so the call needs updating. Otherwise the project will not build consistently.

The Cancel handler on frmDT_AreaMapLayers calls ShowMsg with Msg_IconType.EnuQuestion and Msg_ButtonType.enuYesNoCancel, and compares the result against Msg_Buttons.enuYes. Other forms used their own prefixes for the same members, such as MsgIconQuestion, MsgQuestion and Msg_Question. Those callers are moving to plain names: Question, YesNoCancel, Yes, OK, Error. The "enu" spellings here probably no longer exist on DI5_MessageBox.frmMessage, so this call site has to use the plain names as well.

I am only swapping names. The icon, the button set, the confirm-to-exit message and the Yes comparison all stay the same. I am not adding aliases for the old names, because that would keep the inconsistency alive. The handler exits on Yes and does nothing otherwise, unlike the other forms, which close the tab. That is a separate question worth a look. A compile of the whole solution is the real test. A search for any remaining "enu", "Msg_" or "MsgResult" prefixed member references should come back empty.